Setting a control's data context starts asynchronous work through OnDataContextChangedAsync, but the task is thrown away. Callers cannot await that work or see when it finishes. They need an awaitable way to set the data context and wait for the async handling it triggers.

Right now the DataContext setter subscribes to PropertyChanged, calls SetData, runs OnDataContextChanged, and then calls OnDataContextChangedAsync with CancelOnUnsubscribed. It discards the returned task before pushing the value to _dataContextChanged. So any caller that sets the context and then wants to wait for the async handling has no handle to it, and any fault in that task goes unobserved. A property setter cannot return a task. I'll store the task from OnDataContextChangedAsync in a field, starting it at Task.CompletedTask so it is never null. I'll also add a public SetDataContextAsync(object) that assigns DataContext and returns that field. This leaves the setter's synchronous behaviour and ordering as they are.

One edge case: if the setter takes an early path that skips the async call (the lines before the subscription probably hold such a guard), SetDataContextAsync returns whatever task was stored before, maybe one that has already finished. That should be checked. Callers that now set DataContext and want to wait probably need to switch over. A test should check that the returned task completes only after OnDataContextChangedAsync does, and that a fault or cancellation in it reaches the awaiting caller.